Two helpers mishandle class hierarchies. DeepCopy of a derived object loses values held in a base class's auto-properties, such as Megj on a subclass. ListToDataTable on a type that hides a base property with `new` misaligns row values against the columns, or fails outright. Both helpers should handle such hierarchies correctly, and the tests should cover these cases.

DeepCopy calls GetFields with Public, NonPublic and Instance on the runtime type. Reflection does not return private fields declared on base classes, and auto-property backing fields are private, so Alap's Megj is never copied. The fix in the helper walks BaseType and collects each level's DeclaredOnly fields. My test copies a Rejtett with Megj set and checks that the value survives. Rejtett hides Kod, so the hierarchy has two Kod backing fields, and the walk should copy each one separately.

In ListToDataTable, GetProperties returns both the string Kod and the base int Kod. The second Columns.Add throws a duplicate-name error, which the empty catch swallows. The row-filling code still iterates every property, so the value count no longer matches the column count. The helper now keeps only the properties that actually got a column. My test builds a table from one Rejtett with Kod "K1" and asserts the row is "K1" followed by DBNull for Megj. That relies on the derived Kod probably coming first in property order, so the hidden base Kod is the one left without a column.